An asset entry on a delivery can currently be counted against more than one order line item. For example, a shipped entry matches both a ship-only line and a ship-and-return line for the same product. Each entry should be matched to exactly one line, the most specific one available, so that quantities and reconciliation are not double-counted.

The matching method ends with four separate checks: first ship-only for shipping assets, then return-only for returned assets, then ship-and-return, then lines with no ships or returns. Each check takes the first line in `matchingLineItems` for its category and returns true if that line is `lineItem`. Because the checks are independent, a shipping entry returns true when asked about the first ship-only line, and also when asked about the first ship-and-return line. It is claimed by both. The intended meaning is a priority order, where a more specific category overrides a less specific one, but the code never stops at the first category that has a candidate.

I want to pick one best line by chaining the same `FirstOrDefault` searches with null-coalescing and then compare that single result to `lineItem`. For a returned entry, the ship-only search finds nothing and yields null, so the chain falls through as before. If no category matches, the result is null and the comparison is false, since `lineItem` is never null here. Tests should cover a shipped entry with both ship-only and ship-and-return lines, where only the ship-only line claims it. They should do the same for a returned entry with return-only and ship-and-return lines, and for the fallback to no-ships-or-returns lines. Callers that sum matches per line probably need a look too.